When I turn to another page by clicking its thumbnail, the page changes but the ribbon still shows the old page's scale, units and scale warning, and the measurement list still lists the old page. Everything should follow the page now shown, so users do not measure with the wrong scale.

Today a thumbnail click only changes the viewer's page. Nothing in the form reacts to that, so the scale combo and warning box keep describing the page that was shown before, and summaryView keeps the earlier page's rows. I plan to handle MouseUp on thumbnailsViewer1. It compares MainFormData.PreviousPageIndex with pagesViewer.CurrentPageIndex. If the page has changed, it stores the new index, calls UpdatePageScaleSettings, clears summaryView and reloads it for the current page. Clicks that stay on the same page, and clicks before MainFormData exists, do nothing.

For this to fire, the thumbnail control has to call base.OnMouseUp in its own override, and the handler must be wired up in the designer. Pages after the first also need their ScaleSettings.Changed hooked. Then ScaleSettingsChanged must ignore pages other than the current one. Otherwise applying page 1's scale to page 2 would change the ribbon, for example its PdfAlpha. The test should turn pages both ways and check the scale and the rows each time, and the warning text on page 2. It should also check that "apply to" leaves page 1's opacity alone.